The customer view model in the common client no longer builds against the current core and domain libraries. The exception-type, customer GST registration type, cart type and pole-display content enums it refers to have been renamed, the string-to-enum parsing helper it calls has moved, and two namespace imports now point at code it should not depend on. Sibling view models in the client are being brought in line as well. This file needs to compile again with the same behaviour: the same GST validation prompts, the same customer pole-display message and the same restriction on removing a customer from an order-linked cart.

At present the view model builds its error reports through ExceptionHandler.Exception with InternalExceptionType.Exception and ExceptionType.App in every catch block. These are the handlers for last-sale products, saving and binding customer items, and binding the view cart. The GST checks compare customer.GstType against the strings of CustomerRegType.UnRegular, Regular, Interstate and Composition. They turn the GST type into a description through a TryParseEnum extension on string. The pole display is tagged DisplayContentType.Submitted, and the customer-removal guard tests for CartType.Sales. None of these names match the shared types any more, so the file does not compile.

The cause lies in the shared enums, not in this file's logic. For each old name I need the member that means the same thing now. I map InternalExceptionType.Exception to Common and ExceptionType.App to ERROR. ERROR is already used elsewhere, for example in the sales weighing-scale handler. UnRegular becomes UnRegistered, Composition becomes Composite, Submitted becomes CustomerDisply, and CartType.Sales becomes Invoice. Invoice is also what the salesman view model now uses where it used to say Bill. The parse call becomes the static EnumHelper.TryParseEnum with the same two arguments, the GST type string and the app's DefaultCustomerRegType. It still feeds GetDescription<CustomerRegType>. Once these are in place, the Evvevo.POS.CoreHelper.Models and CoreHelper.ModelsHelper imports have nothing left to supply, so I drop them instead of keeping imports that may clash.

I could add aliases or obsolete members to the enums so that old names keep compiling. That would leave two names for one value across the client, and the other view models are already moving to the new names. I fix the references at each call site so that every file reads the same vocabulary. I keep each call's shape, arguments and error code as they are. Only the enum members change, so logging, ShowError and the OperationResult handling behave as before.

The GST comparisons need the most care. They compare GstType against the enum's ToString, so a renamed member changes the text being matched. If stored customer records still hold "UnRegular" or "Composition", the regular-customer check stops matching the "UnRegular" ones. The other-type prompt would then wrongly fire for them. I still need to look at how GstType values are stored and whether they were migrated along with the enum. Likewise, Common and ERROR probably affect how errors are grouped or shown, so I should check what the handler does with them. The comment above the GST-type branch still says "UnRegular and Composition", which is a little stale but harmless.

Other parts of the client have to move together with this file. I saw that the sales view model, the salesman view model and the customer search view model take the same kind of renames. Any remaining reference to the old names elsewhere will surface as a build error, so a clean build of the whole solution is the first check.

Beyond compiling, tests should pin down four things. RegularCustomerValidation still applies to Regular and UnRegistered customers at a GST location and to no others. The treat-as-consumer prompt is offered only for types other than Regular, Interstate, UnRegistered and Composite. The pole display message "Cus:" plus name and mobile goes out with the customer content type. Removing a customer from an Invoice or Covid19 cart that has a sales order number greater than zero shows the restriction toast unless AllowJantaSales is on.